When a solve finishes without success but without throwing, the solver's streams and the file provider stay open, even though the interop is discarded and the state becomes NotSolved. They should be released on that path too, as they are on the exception paths, so resources don't leak after a failed solve.

Right now, after a solve returns, the processing window stores the results and hands `solver` to `solverResultsService.Interop` only when `success` is true. The catch for `OperationCanceledException` calls `solver?.ReleaseStreams()` and `fileProvider?.Dispose()`, and its comment says both failure paths release them. But a plain unsuccessful return releases nothing. The interop is dropped with its streams still held, and the file provider is never disposed. So "failure" really means only the exception paths, and I'll reword that comment to say "exception paths".

I'll add an else branch to the success check that calls `ReleaseStreams()` and disposes the file provider. I'll also set `solver` and `fileProvider` to null so any later cleanup that uses `?.` can't release them twice. The results are still stored either way.

The view model and the command-line path have the same gap, so they need a matching release on failure.

A test should check three things:
- a solve returning false releases the streams and disposes the provider exactly once;
- the interop is not assigned;
- the state is NotSolved.